Wizard steps in the explorer console, both the step pages and the policy pages, re-announce their validity whenever a field changes, even when validity has not changed. Failures while loading a step's data are also surfaced through a message-box style call. Steps should recompute and publish validity consistently, and these errors should go through the normal error logging path.

Right now, after a field edit (when not loading), after the mime mapping list is pruned, and when the provider id changes in the policy page, the step calls RaiseIsValidChanged on the base class. That only fires the notification. It does not recompute anything, so listeners re-query validity each time, whether or not it changed. Switching these call sites to UpdateIsValid puts the recompute-and-compare logic in one place on the base class. I prefer that to adding ad-hoc checks in each handler. The base class change lives elsewhere and still needs a look, and so do the other steps that call RaiseIsValidChanged. Subclasses probably keep their own validity override unchanged.

The catch block that currently calls ErrorLogger.ShowErrorMessage with StringTable.GetString565 and the exception moves to ErrorLogger.Error. I still need to confirm that Error exists with the same arguments and whether it still informs the user. Tests should pin down that editing a field outside loading updates validity, and that no update happens while isLoading is true.